The general costing/pricing configuration cannot describe several pricing cases. Its grouping-level choices stop at group level, with no grouping by item type, by group set or per transaction. Its owner kinds have no entry for pricing attached to a set's OT. Both enums need to cover these cases, and every existing stored value must keep meaning what it means today.

The grouping-level enum in this file gives explicit values up to GroupingLevelGroup = 8. The pricing owner-kind enum ends with Option, and a comment notes that Option was appended. Neither can express the new pricing cases, and the pricing logic elsewhere needs distinct values for them. I will append the new grouping members after GroupingLevelGroup without explicit values, so they take 9, 10 and 11 in order. I will append SetOTPricing after Option, as the comment there suggests. Appending rather than inserting or renumbering keeps every existing ordinal stable, which matters if these values are persisted or compared as integers (probably the case).

Other enums in the project gain similar members, such as Transaction, so this is part of a wider change. Switch statements and mappings over these two enums still need checking for handling or defaults for the new members. A test should pin down that the existing values are unchanged, including GroupingLevelGroup at 8, and that the new grouping members resolve to 9, 10 and 11 without colliding.